When PGXP CPU tracking is enabled, the load of a word through V0 reports the wrong effective address to `PgxpCpu.Lw`. This happens because V0 has already been overwritten with the loaded value. Tracking should record the address the read actually used, so precision data stays attached to the right memory location.

Right now the code sets `c.V0 = e.ReadU32(c.V0 - 22520u)` and then calls `PgxpCpu.Lw(2, c.V0 - 22520u, c.V0)`. By the time the tracking call runs, V0 holds the loaded word, not the base register. The address passed to tracking is therefore computed from the result, which is garbage. The base and destination are the same register, so the read itself is fine and only the bookkeeping is wrong.

I'll compute the effective address once into a local `address` before the read. I'll pass that same value to both `ReadU32` and `Lw`. This is cheaper than re-deriving the address, and it can't drift from what the read used. The same pattern, where a load's destination equals its base register, shows up across the stage files. I'll apply the same fix wherever it occurs.

A test should load through V0 with tracking on and check that `Lw` receives the pre-load address while V0 ends up holding the loaded word.